Callers of the carousel service pass CarouselState values inconsistently: Playing, Stopped, Standby, Started, Running, CarouselOn, CarouselOff, CarouselRestart. The service itself only acts on three intents. Callers should all express start, resume and stop the same way, so behaviour is predictable and the code builds against one agreed set of states.

In this windows operation, stopping carousels across a window's overlay regions passes CarouselState.Stopped. Restarting them, for each carousel region that finds a matching overlay region by DisplayRegionId, passes CarouselState.Playing. ChangeCarouselStateAsync only switches on three cases: one starts the carousel, one resumes it, and one stops it through the scheduler client. Other callers use names that probably fall outside those cases or are no longer defined, such as Started, Running, CarouselOn, CarouselOff and CarouselRestart. Settling on Start, Resume and Stop names the intent each caller has.

Here, Stopped maps to Stop. Playing maps to Start, not Resume, because the switch's Playing branch is the one that calls StartCarouselAsync, so behaviour stays the same. The OSD, layout, sources and carousel callers need the same treatment. Tests should check that stopping reaches StopCarouselAsync only when a SchedulerClient exists, and that restart skips regions without sources or IsCarousel set.